The ShootTheBall tests score by pushing the score balls directly: they set a velocity on a score ball and wait a fixed time. The player never actually hits anything, so nothing proves a score can be reached through play. That covers aiming, the collision between the player's ball and a score ball, and the ball the player loses when a shot leaves the field. The tests should score and knock balls off the field using only the player's keys. Scores, ball resets and remaining lives should then be checked as a real player would see them.

Right now `Hit(n)` sets `ScoreBall(n).rigidbody.velocity` to (0, 0, 8) and waits 1.2 seconds. The off-field case sets (-10, 0, 0), waits 2.5 seconds, checks the reset and the score, and then waits one more second before checking `EventCam` and the lives. The player's ball is never involved. Because of that, the life counts these tests expect ("5" in the scoring test, "4" after `Hit(2)` and a 2.5-second W hold) only reflect balls lost by other means, never the shot itself.

I want every shot to be a real one. The player's ball is turned by holding A or D for a short time and then rolled on with W for one second. It strikes the score ball and carries on off the field, which costs a ball. Ball 2 needs a turn to D and ball 1 a turn to A, both held for 0.26 seconds. A slightly smaller turn to A, 0.2 seconds, should clip ball 1 sideways so it falls off instead of reaching a zone. I could keep nudging score ball velocities and only add a player-ball step, but then the collision and the aim would still go untested, which is the whole point.

With real physics, fixed waits become fragile because the time a shot takes can vary. So `Hit` reads the score text before the shot and waits until it changes, with a 6-second cap. The off-field case waits until score ball 1 drops below y -4, with a 5-second cap. It then allows half a second for the reset before asserting the ball is back within 0.05 of (-4, 0.5, 4) with the score still "11". I drop the trailing one-second wait because the `EventCam` and lives checks no longer depend on it. The risk is that these key timings are tuned to the current layout. If the lanes or the ball's turn rate change, shots may miss. The timeouts make that show up as a failed assertion rather than a hang.

Since each shot now spends a ball, the expected lives drop. The scoring test should end at "2", and the pause test should read "3" after `Hit(2)` and the W hold. Tests in other files may need the same kind of update, which I still need to check. The tests should pin down the score reached through play, the reset position of a knocked-off ball with no points added, `EventCam` inactive, the new life counts, and an empty `Harness.Errors()`.